The mini-game manager scripts are cluttered with casts that add nothing. When a prefab is cloned with Instantiate, the result is cast to GameObject even though the generic overload already returns that type. Elsewhere, float literals are written as casts of doubles or ints, such as (float)0.1. This noise makes the spawning and tween code harder to read and review. The code should be cleaned up so these calls and literals read naturally, with no change at all to what the games do at runtime.

In this manager, the loop over four cases clones fishObj once per case. Each clone is cast with (GameObject) before it is stored in instancefishObj. It is then activated, parented under the object found as "Fish", and placed at its own local x position (-510, -110, 270, 645) with y at -130. Unity's Instantiate is generic: `T Instantiate<T>(T original, Vector3, Quaternion)` returns the same type it is given. So if fishObj is declared as a GameObject, the explicit cast does nothing. It is only left over from the older non-generic form that returned Object. I'll check fishObj's declared type before relying on this, because if it were declared as a plain Object, the cast would still be needed.

The fix is simply to drop the cast. I'm not converting to `Instantiate<GameObject>(...)` or `as GameObject`. Type inference already picks the generic overload, and `as` would hide a type mismatch by turning it into null. The same cleanup applies in the other manager scripts. Third clones cardObject[n].gameObject, and Fourth clones floorBox[j] and Shadow.gameObject, currently with `as GameObject`; floorBox's declared type needs the same check. The redundant float casts on literals, like (float)680 and (float)0.1, become plain 680 and 0.1f. Other casts that really are needed stay, for example when reading an element out of the untyped playerCard0 list.

None of this should change behaviour. The same positions, parents and activation calls stay in place. A quick check is that the project compiles cleanly. Then running each mini-game should spawn the four fish, deal the cards, and drop the boxes in the same places as before.